DeathAspect stops compiling now that the game's mode data is reached through a member of Core.Client.Game.Data rather than a namespace import. Its existing references to ModeData should resolve again and keep reading whichever mode data is current.

DeathAspect imports Core.Client.Game.Data and uses ModeData unqualified in its body, as if it were a name brought in by that import. Now ModeData is probably reached as a member, Core.Client.Game.Data.ModeData, whose type is InGameMode. The using directive no longer supplies it, so those unqualified references break. I could qualify every use in the class body. Instead I drop the import and add a private static ModeData property that forwards to global::Core.Client.Game.Data.ModeData. That leaves the body untouched.

I use global:: because the class sits in Scripts.Core.GameLogic.Aspects, where a bare Core could bind to Scripts.Core. The property is expression-bodied, not a cached field, so each access reads the current value and a mode change mid-session is seen. The value may be null, as other callers guard against, so any uses that dereference it still need a look. A test should check that DeathAspect compiles and that its ModeData reads track the current mode data.